Across the UI scripts, many methods assign a value to a local variable that is used exactly once on the very next line, such as a formatted label string, a PlayerPrefs key, or a day count. This adds noise. Inline these throwaway temporaries so the code reads more directly, with no change in behaviour.

In WinWidgetScript the goldMine visibility check reads `Days` into `days`, then derives `active` from it, and only then calls `SetActive`. `showGoldmine` builds the PlayerPrefs key into `begin` before calling `SetInt`. Neither local is used again, so I can pass the expressions straight in. The other scripts follow the same pattern: label text, sprite names and tip strings are formatted into a local and assigned right away. One variant is worth catching. In the vault code, `UserInfo.getInstance()` is fetched into `commonInfo` even though `info` already holds user data. Using `info.getVipLevel()` probably gives the same value, but I need to confirm that `info` is that same singleton.

Evaluation order stays the same because each temporary feeds a single call, and the null guards stay where they are. One constant string was passed through `string.Format` with no arguments. Passing the literal directly gives the same text. No test needs to change. A quick run showing the same labels, PlayerPrefs key and goldMine visibility when `Days` is 0 and when it is not would be enough.